Quoted CSV fields that contain the delimiter are being cut apart. A comment such as "Kopie žádosti, ověřená" is split at its inner comma, so the attachment's comment is truncated. Quoted fields should stay whole, so that comments with commas come through intact. The existing test for parsing attachments should check for this.

The controller splits each CSV line with a plain String.Split on the delimiter character, so it ignores quotes. A comma inside "Kopie žádosti, ověřená" gives an extra field, and Komentar ends up as only the part before the comma. I am replacing that with a regex split on the escaped delimiter, plus a lookahead that matches only when an even number of quotes follows to the end of the line. A delimiter with an odd number of quotes after it lies inside a quoted field and is left alone. The delimiter still goes through char.Parse, so a multi-character delimiter still throws. Rows with fewer than three fields still go out of range. I am not writing a full CSV tokenizer, and unbalanced or escaped doubled quotes are not handled.

While I am in this code, I am also closing the StreamReader once reading finishes, so the file is released. The test's first comment should gain a quoted comma, and the test should assert that Komentar keeps the full text. The other assertions on names, paths, MIME types and data stay the same.